The app-model tests are meant to run anywhere the non-WPF app classes load, but one of them reaches straight into the Windows registry under the current user's Squirrels\Reflector 4 key. It fails or leaves stray values behind on machines without that registry. It also pins an inverted read-back of BLWasValidated that nobody should treat as intended. The invalid-trial-start test also covers a case that doesn't match its name and repeats an assertion. I want this class to be portable, free of side effects, and to check only what its names claim.

The class summary says these tests exercise the app's licence, registry settings and device model through classes that load without WPF. RegistrySettingsReadBackWhatWasWritten breaks that premise. It opens Registry.CurrentUser through Microsoft.Win32, creates the Software\Squirrels\Reflector 4 subkey, and writes DittoOrganizationId and DittoDeploymentCode there directly. So the test depends on a real Windows registry and leaves values in the user's hive. Nothing in the class's Dispose is known to clean those two values up, so that still needs a look. Worse, the test asserts that setting BLWasValidated to true reads back false, and false reads back true. I won't keep a test that enshrines a flipped read-back as expected behaviour. Whatever ReflectorRegistrySettings does there should be looked at on its own, not frozen here.

The simplest honest fix is to drop that test and the Microsoft.Win32 import. I also want to reword the summary so it no longer promises registry coverage. I considered rewriting the test to go through an abstraction, but the settings class reads the registry itself. Building a fake store just for this is a larger job than this cleanup should take on. The invalid-trial-start test already sets ReflectorRegistrySettings.LicenseKey directly in its own body, and I'm leaving that as it is.

AnInvalidTrialStartExpiresTheTrialAndTheLicence runs as a theory with "not a date" and "2014-01-01". The second value is a well-formed date, so it isn't an invalid trial start in the sense the name describes. Putting it under this name blurs what the test is about. I'll make it a single fact that stores "not a date". It will assert that ReflectorLicense.IsTrialExpired is true and that the licence key ends up empty. The second IsTrialExpired check after the key assertion adds nothing, so it goes.

After this, the class covers licence formatting and validity, the trial-expiry cases, and the device model. The assertion I most want kept exact is the one on the unparseable start value: the trial reads as expired and LicenseKey comes back null or empty. The other test classes in the suite are being trimmed and renamed at the same time. I'll make sure nothing else there still relies on the registry keys this test used to seed.